The program runs in the Turkish culture, which start.sh sets. In it, amounts are typed with a comma, as in "12,50". The main window's test entries still read amounts the invariant way, so "12,50" is misread. Most test classes also run in whatever culture the machine has, so they write amounts with a dot and never exercise what users actually type.

Updating a purchase invoice appends the new lines and payments to the old ones instead of replacing them, so the stored document no longer matches the invoice.

The second-till test also leaves its store, till and documents in the shared database. All of this should be fixed so that tests reflect real use and leave the database clean.

Today FiyatStokFormTests is the only class that switches the thread to tr-TR, using its own constructor and Dispose. AktarimTests, ErpTests and YazdirmaTests run in the machine's culture and feed the main window amounts such as "32.75". The main window's line entry reads quantity and price with CultureInfo.InvariantCulture. So the tests pass with dots, while a user at a Turkish till typing "32,75" gets a different number or a parse failure. The parsing should follow the current culture, like the forms do, and the tests should run in the culture the program ships with.

I move the culture switch into a shared abstract base that implements IDisposable. It sets tr-TR in its constructor and restores the previous culture in a virtual Dispose. Every test class that touches typed amounts derives from it. The alternative is to copy FiyatStokFormTests' constructor and Dispose into each class, which repeats the same three members and invites drift. YazdirmaTests already has its own Dispose for the printer folder, so it overrides the base one and calls base.Dispose before deleting the folder. Once the culture is Turkish, every amount string in AktarimTests has to switch to commas. That covers the sales and return receipts typed into the main window, and probably also the "4.75" price in the fixed-width STOK.GTF row, since the import presumably reads that field in the current culture too. That last point needs a check in the importer. The inputs of other files with a dot in a price need the same change.

AlisFaturasiGuncelle is documented as appending lines and payments and leaving stored ones alone. That is why the purchase-invoice test counted 3 lines after one update: old plus new accumulate. An update that doubles the lines makes the stored invoice disagree with its own header totals. After saving the header, I remove the existing EvrakHareketBilgileri and EvrakOdemeBilgileri rows for ust.RECno inside the same transaction, so the header, lines and payments change together or not at all. The summary comment changes to say the lines and payments are replaced. The test should then pin exactly one line and one payment for the header after the update. It should also check that the surviving payment is the new one, with alinan_tutar 20 and doviz_kur 1, alongside the updated yekun of 99.

The second-till test guards its setup with a check for an existing J19 till. That hides leftovers from an earlier run instead of cleaning them up. Any documents it saved for J19 stay in the shared database and can skew counts in other tests in the "Veritabani" collection. I make setup unconditional and add teardown in the existing finally block, after the settings are reloaded. The teardown finds the J19 document headers and their RECnos, then removes their lines and payments before the headers. It then removes the barcode, the stock, the payment type, the till and the store, so no row is left pointing at something already deleted.

In the stock-transfer test, I also drop the loop that fed every group named in the shipped AyarYonetim.db_KasalaraOtomatikBilgiGonder setting through kasaBilgiAl. It ties the test to the config file's contents rather than to behaviour, and the explicit CariTanimlari check after it stays.

Alongside this, the main window's button wrapper should log the exception through ExceptionHelpers.ErrorRegister before showing it, with an error caption and icon. That way a misread amount leaves a trace. The other test classes that derive from the new base need their string inputs reviewed for dots as well.